The support generator is hard to read and maintain because some of the types and members it depends on have meaningless short names. The crease support group type is one. So are the accessors on a hit-test result for the face index, the world-space hit point and the local-space hit point. Anyone checking crease filtering, the collision checks or the prop bridging has to work out what each name means from how it is used. I want these given descriptive names everywhere they are used. Support generation must behave exactly as it does now.

Several parts of SupportGenerator use names I can only decode from context. The crease group type is `ame`. When IgnoreSmallCreases is on, crease elements are filtered by testing `matcher.element is ame` and comparing `qmc()` against IgnoreSmallCreasesAmount. Two paths build crease groups with `new ame(...)`, one for closed chains (bqh.Closed) and one for open chains (bqh.Open). Both are named from ResourceStrings.CreaseSupportName() plus CreaseSupportCount and added to `abll.GetGroups()`. The statistics pass casts to `ame` to add `qmg().ComputeBendEnergy(...)` into CreaseLength and `qmc()` into TotalCreaseAngle. I'm renaming `ame` to CriticalEdgeItem. That matches the existing CriticalSurfaceItem, which is also an ItemLink2 group built from support nodes.

The hit-test code is the other pain point. Each check sorts a hit list by height, takes the first HitTestContext, and uses three members. `qml` indexes GetVertexPositions() before a dot product with ray.GetSize(). `qmu()` is compared against helper.contact.WorldRoot and used as the prop end and Bridges endpoint. `qms()` is always passed through GetSupportModel().LocalToWorld. The octree builder backs up that reading: it sets one value from ray.PointAt in local space, then stores `Mesh.LocalToWorld(GetLocalPoint())` as the world value. Elsewhere `qml` is passed to GetWorldVertices and GetWorldNormal, so it is a face index. The new names are FaceIndex, GetWorldPoint() and GetLocalPoint(). The context's mesh field and its bounding points become Mesh, MaxPoint and MinPoint. Indexing GetVertexPositions() by a face index looks odd, but I'm not changing what it indexes. It probably deserves its own look later.

I could add comments at each call site, or wrap the members in local helpers inside SupportGenerator. That leaves the confusing names in place for every other caller, such as GeometryToolController, GradientStyle and the octree. It also adds indirection. Renaming at the declaration means every use site reads the same way and the compiler finds every reference. I'm keeping the scope limited to names whose meaning is clear from use. Triangle2's vertex setters, boundary flags and two of its neighbour fields get renamed in the same pass. `qmc`, `qmg`, `qmy`, `qmx`, `wnq` and similar stay as they are for now, because I can't yet name them confidently.

The two crease construction sites assign the new object to locals typed ItemLink2, so only the constructor name changes. The variable named `crease` in the matcher block keeps its name, with its type renamed. The `is`/cast pairs keep the same shape, so control flow is untouched, including the `continue` when an item is not a crease. Before finishing I still need to check whether the type name `ame` is persisted anywhere, for example in serialized scenes or reflection lookups. A rename there would change behaviour, not just readability.

Everything else has to move with it. Every file that constructs or type-tests crease groups, and every HitTestContext consumer, needs updating. That includes the comments in the octree that spell out the old member names, so they don't drift from the code. StrokeGrouper and MeshBuilder change for the Triangle2 renames. MeshBuilder's orientation swap has to keep exchanging the same pairs: vertex 1 with vertex 2, the Neighbor01 field with the Neighbor20 field, and Vertex1OnBoundary with Vertex2OnBoundary.

Since nothing should change functionally, tests should lock in the current outputs. For one model, generation should give the same crease group count and names, the same CreaseLength and TotalCreaseAngle, the same filtering with IgnoreSmallCreases on, and the same Bridges segments. Contacts should still be marked with "collision" and "supp obstructed by cubes" in the same cases. A mesh-building test that reverses orientation should give identical triangles and neighbour indices.